The settings screen no longer compiles against the NGUI version the project now uses. The language picker still relies on the old checkbox/radio-button component and on RTL mode names that this library version doesn't offer. The language list should build again and behave as before. Exactly one language should be selected, the current one should start checked, and right-to-left languages should show their names correctly.

When the language list is built, each entry's label gets an RTL mode: ArabicAlways for RTL languages, Always for the rest, and AUTO for the current-language button. Each entry also gets UICheckbox with radioButtonRoot set to languageSelector.transform and startsChecked set for the active language. The NGUI in use has dropped UICheckbox for UIToggle, and it no longer accepts these RTLMode names, so this file has to move along with the other UI scripts. Those are being switched to UIToggle's value, group and the new localisation calls.

UIToggle groups by an int rather than a transform. To keep "one language checked at a time", I give every entry the same group id, languageSelector.transform.GetInstanceID(). That is the same approach the avatar grid takes with grid.transform.GetInstanceID(). startsChecked becomes startsActive. The RTL choice maps to ON for RTL languages and OFF otherwise, and the current-language button uses Auto. The group id has to be nonzero, because group 0 probably means "no group"; I should confirm what GetInstanceID can return before relying on it. A manual check should cover three things: opening settings checks only the current language, picking another unchecks the old one, and an RTL language name renders correctly.